In the Spinner_Puzzle feedback code, the freshly instantiated feedback object sits in a variable called g1. The name says nothing about what it holds, so the code is harder to read and maintain. It should have a descriptive name, matching the naming used for the same pattern in the other puzzle scripts, with no change in behaviour.

Right now Spinner_Puzzle destroys any existing "FeedbackText" object and instantiates PuzzleFeedbackTextPrefab into a local called g1. It renames that object to "FeedbackText", fetches its PuzzleFeedbackText component, and sets Txt from Localization.getAchievement7() and ShowTextCentre to true. The generic g1 is the problem. In the other puzzle scripts the same block uses g2 where this one uses g1, so the numbers carry no meaning. I'm renaming the local to feedbackText, the same name I'm giving the matching blocks in TriPuzzle and Sextant_A_Puzzle.

This is a pure local rename. The declaration, the name assignment and the GetComponent call all switch to the new identifier, and nothing else changes. I'm not pulling the repeated block into a shared helper, because that is a larger refactor across files. Before compiling, I still need to check that no other local in the enclosing scope is already named feedbackText. Behaviour stays identical, so existing gameplay checks of the achievement text are enough and no new test is needed.